Once a player is in the stairs there is no proper way out. The stairs' effects (ambience, rumble, camera shake, the full-screen pass, the hidden HUD, vanilla ambience and the helmet) are only undone when the player dies. Reaching the bottom of the flight should return the player to the facility's main entrance with all of those effects cleared, exactly as on death. Climbing back up should never go above the first floor. Without this the stairs are a trap, and players end up stuck with a broken HUD and sound.

Right now, in `Update`, the only cleanup is inside the `player.isPlayerDead` branch. It stops the low, mid, high and short ambience sources and `rumbleSource`. Then, guarded by `playerReset`, it restores the local player's view: it sets `shakeIntensity` to zero, disables `cameraFSPass`, unhides the HUD, reactivates both `SoundManager` ambience objects and shows the `ScavengerHelmet` again. For any player it also clears `PlayerRevamp.inStairs`. `mainSource` is never stopped there, so whatever it is playing could keep going after the player is gone. The triggers at each end of a flight need a way to move the player a floor, and to leave once the last floor is passed. Leaving needs the same undoing as dying.

I'll move the whole death cleanup into one private method and call it from the death branch and from the exit path, rather than copying it. Two copies would drift apart, and this is a good moment to add the missing `mainSource.Stop()` for both cases. Then a public floor-change entry point for the triggers takes a direction. Going down from `floor >= maxFloor` is the exit. It puts `floor` back to 1 and calls `SetFloor`, so the stairs look right next time. It then runs the reset, teleports the player to `RoundManager.FindMainEntrancePosition(true)`, logs and returns. Otherwise going up decrements but is clamped with `Math.Max(1, …)`, and going down increments. Both then call `SetFloor`. I need to confirm `System` is imported for `Math`, and what the `true` argument to `FindMainEntrancePosition` selects.

The reset stays guarded by `playerReset`, so calling it twice, on exit and then on a later death in the same session, is harmless. The same guard means a second visit would skip the HUD restore unless `playerReset` is cleared on entry. I need to check where that happens. The HUD work stays limited to the local player, while the teleport applies to whichever `player` this manager holds. I should probably check that the triggers only fire for the player who owns the stairs. The triggers in the prefab also have to be wired to the new entry point, and that lives outside this class.

A test should check several cases. Descending at `maxFloor` lands the player at the main entrance, with `floor` back to 1, `inStairs` false, the HUD visible, the pass disabled and all audio sources, including `mainSource`, stopped. Going up on floor 1 stays on floor 1. Going down below `maxFloor` just increments the floor. Death still performs the same cleanup as before, now also stopping `mainSource`.